The PlayerPanel code has accumulated throwaway locals that add noise without adding meaning. Examples include labels copied into aliases before being passed on, `ret` variables that are assigned once and returned straight away, an exception held in an outer variable, and a BPM value copied before formatting. This makes the volume, status, title-scroll and BPM paths harder to read and review. I'd like these spots tidied so that each one says what it does directly. Behaviour must not change: the same values are returned, the same labels scroll, the same messages are logged, and the same BPM text is shown.

Right now the scroll-refresh block takes each label field (label_title_value, label_artist_value, label_album_value, label_playList_value) and copies it into a local Label alias. It then reads `.Text` from the alias and passes the alias to UiTitle_Process. Label is a reference type, so the alias is the same object as the field. Passing the field directly is therefore equivalent. SetVolume, GetVolume and GetEngineStatus each declare an `int ret`, assign it once and return it. Panel_Bpm copies a double into `tempValue` just to call ToString("000.0") on it.

UiTitle_Process declares `System.Exception e = null` before the try. It then catches into `ex`, assigns `e = ex`, and logs `e.Message`. The outer variable is never read outside the catch. Naming the catch variable `e` and logging from it directly does the same thing. There is a real reason the old shape could not simply be renamed in place: a local `e` in the enclosing scope would clash with a catch variable of the same name. The outer declaration has to go in the same step as the rename.

I am choosing pure inlining over something broader, such as collapsing the four UiTitle_Process calls into a loop over tuples. A loop would hide the `ref` scroll-enable flags, which cannot be captured in a collection without extra plumbing. Keeping four explicit calls preserves the existing section comments and the one-to-one mapping between labels, their second labels, panels and flags.

Edge cases to watch. In SetVolume, the clamping logic between the removal of `ret` and the final return must stay untouched. The engine still receives m_volumeValue, and the return value is still whatever m_player.SetVolume reports. GetVolume still returns the cached m_volumeValue, not the engine's value. Evaluation order in the UiTitle_Process calls does not change: `.Text` is read from the same object before the call, exactly as before. In Panel_Bpm, doubles are values, so formatting bpmValue directly gives the same string, for example "000.0" for 0 and "128.5" for 128.5, as the existing comment says. I need to confirm that nothing else in the file refers to `title_value`, `artist_value`, `album_value`, `playlist_value`, `ret` or `tempValue` outside these blocks. They are method locals, so probably nothing does, but the build will catch any stragglers.

No callers need to change, because the signatures stay the same. A test should pin down several things. SetVolume must clamp negative input and input above 100 and pass the clamped value to the engine, returning the engine's result. GetVolume must return the stored value after a SetVolume call. Panel_Bpm must produce "000.0" and "128.5" for 0 and 128.5. It is also worth checking that an exception inside UiTitle_Process is still logged through the message log and not rethrown.